When a skewed clip-angle joint uses cope length option 1, the secondary beam should be coped back far enough to clear the main beam's flange tip. Today the cope length for both the top and bottom copes is worked out from the main beam's inner flange bevel value instead of its flange width. The result is a cope that stops short of the flange, and the reported edge distance is wrong. Option 1 should give a cope that runs out to the main beam's flange tip, less the cut-back, so the geometry and the checks that depend on it come out correct.

In the cope-length setup, the code reads several values from the main member (angMemb): web height, PRF_Inner_flange_bevel stored in dFaceAngle, web thickness in dAng, and flange thickness. For option 1, the top and bottom copes each add (dFaceAngle − dAng) / 2 − fillerData.dCutBack to the given length. The comment says the aim is to make the flange fully coped. The distance from the web face to the flange tip is half of (flange width − web thickness), so a bevel value does not belong in that formula. It is probably an angle or a small dimension, and it gives a cope that ends well inside the flange. This is the cause.

The fix is to read BEAM_WIDTH from the main profile and use it in place of the bevel in both option-1 branches. I will rename the variable to dFlangeWidth so it says what it holds. I will also change the comment on the top case so it says flange width. Nothing else appears to use dFaceAngle, but I still need to check that before I remove it. Option 2, which shortens the cope by dAng / 2 + dCutBack, already refers only to the web, so I leave it alone. The top and bottom branches must both change so that they stay symmetric.

A test should run the skewed clip-angle design with an IPE300 main beam and an IPE300 secondary beam and param:TopCope=1. It should then check the edge distance that appears in the XML output. With a flange of 150 and a web of 7.1, the cope grows by (150 − 7.1) / 2 − 10, which is 61.45 mm. With a 5 mm base and the end 10 mm beyond that, the reported e should be 76.45 mm. The old bevel-based value would fail this check.